While a bleeding debuff lasts, every turn it ticks leaves another bleed effect object in the scene. Removing the debuff clears only the most recent one, so old effects pile up on screen. Only one bleed effect should be visible at a time, and none should remain after removal.

Each Execute call on BuffOfBleeding runs ShowEffect, which instantiates a fresh effect from the resource at GetGraphicRefPath and stores it in effectObject. It places the effect at a world position near the owner's effectContainerRef and does not parent it. Each new instance overwrites the field, so the earlier instances lose their only reference. OnBeingRemoved destroys just the last one. The leak happens because nothing cleans up the previous instance before the field is reassigned.

The simplest fix is to destroy the current effectObject at the top of ShowEffect, before instantiating the new one. Reusing the single object would also work, but restarting the particle or animation each turn depends on how the prefab is built, and replacing it keeps the existing behaviour. On the first tick effectObject is null. Unity's Destroy should accept null without complaint, though that is worth confirming. OnBeingRemoved stays as it is, and its comment, plus the one in Execute, should be corrected. A test should run Execute several times and check that exactly one effect instance exists, then check that none remain after removal.